The geolocation code that builds a position result reads awkwardly. It casts a value that is already a `uint`, it names the converted timeout `timeou`, and it casts the coords dictionary before wrapping it in a `JSValue`. Nothing behaves wrongly, but the noise makes the timeout handling and result construction harder to follow. The code should read cleanly, and behaviour must stay exactly the same.

Right now the timeout is read from the options object with `AsUInt32()`, which already returns a `uint`, yet the result is wrapped in an extra `(uint)` cast. When "timeout" is absent, `uint.MaxValue` is used instead. The value then becomes a `TimeSpan` in a local called `timeou`, which looks like a typo and sits next to the `timeout` variable. That local is passed to `locator.GetGeopositionAsync` along with `maxAge`. Further down, the `coords` Dictionary is explicitly cast to `IReadOnlyDictionary<string, JSValue>` before being given to the `JSValue` constructor. This is probably there to pick an overload, but a `Dictionary<string, JSValue>` already converts to that interface implicitly.

I plan to drop the redundant cast on the timeout and rename the `TimeSpan` local to `timeoutSpan` so the name explains what it holds. I'll also pass `coords` to `new JSValue` without the cast. The one thing to check is that removing the dictionary cast doesn't change which constructor overload is chosen, or cause an ambiguity error if `JSValue` has several constructors that could take a dictionary. It should still resolve to the read-only dictionary one. Other uses of `coords` also need a look. There is no behaviour change, so the existing check is that a position result still carries `coords` and a `timestamp` in Unix milliseconds. A test should also confirm that a missing timeout still maps to `uint.MaxValue`.